The session-assignment code in the SC namespace does not build against the data-layer APIs it calls. Named arguments on the session and batch `Find` calls, and on the long `AssignEntitiesToSCSession` overload, use parameter names those methods do not have. The auto-number kind used to reserve ids for new entity sessions does not match the one the other assignment path uses. I want these callers brought in line with the real signatures and enum members, with behaviour unchanged: a missing session or batch still yields null, and new entity sessions draw ids from the same counter everywhere.

Today the short `AssignEntitiesToSCSession` overload loads the target `SCPersonSession` by `personSessionId`, then its `SCPersonSessionBatch` by `batchId`, and forwards everything to the long overload. Each load sits in an `if`, so a missing row leads to `return null`. The second method does the same lookup and then reserves a block of ids with `GetNextNumber`: entity i gets nN + i, so three entities from 100 get 100, 101 and 102. The lookups pass `fetchForUpdate: false`, the forwarding call passes `selectRelated`, `selectNonExactMatchesOnly` and `selectOnlyExtended`, and the reservation asks for `AutoNumberType.SCEntitySession`. None of these names matches what the callees declare, so the file does not compile.

The forwarding call mixes named and positional arguments, and that decides the fix. A named argument may be followed by positional ones only if it sits at the exact position of the parameter it names. So I can't just drop the names or guess near-synonyms. Each name has to be the real parameter at that slot. Checking the callee, the slot after `ProgramType` is `includeExercises`, the one after `Location` is `recurrenceEnabled`, and the last is `isWeekly`. The bool values stay as they are (true, true, false). Only the labels change, so the call means what it meant before.

The `Find` calls follow the same logic. The parameter there is `mustBeFound`, and the batch loader in the assignment code already passes `false` positionally in that slot. Passing `mustBeFound: false` keeps the current contract, where `Find` reports absence through its return value and lets the `if` fall through to `return null`. Passing true would probably throw instead and break callers that count on null. I keep the names rather than switching to positional `false`, because a bare false in a four-argument call is hard to read.

For the id block I use `AutoNumberType.SCPersonSession`. The assignment code in the other SC file now reserves entity-session ids from that same member, sized to the entity count. Both paths write `SCPersonSession` rows, so they must draw from one counter. If they drew from two counters they could hand out the same id twice. The count passed stays `entityIds.Length`. The separate exercise block below, sized entities × source exercises under `checked`, is left as it is.

Some things still need a look. The data-access class needs matching renames so the whole assembly compiles. That covers the field-index members and the batch counter moving to `SCPersonSessionBatch`, while the other SC file needs the recurrence enum members `Date`, `Count` and `Minute`. I should search for any other caller still using `fetchForUpdate:` or the old overload parameter names. The `TagList` parse is untouched: empty segments are dropped, and a non-numeric segment still makes `Convert.ToInt32` throw.

Tests should pin down the things that are easy to break silently. With a session id that does not exist, the short overload returns null and does not throw, and the same holds for a missing batch. The SQLite-backed test for `GetNextNumber` should show that successive reservations advance the stored counter by the requested count. Ideally a further test shows that both assignment paths take ids from the `SCPersonSession` counter, so two runs in sequence produce ids that never overlap.